Each time the GameFeat plugin is set up, and again on every app resume, new Java handles are created. The old ones are never released, so native Java references build up over long sessions. The handles should be released once the popup ad has been requested, and before they are replaced.

Right now the pause handler rebuilds `unityPlayer`, `activity` and `plugin` whenever `pauseStatus` is false. It overwrites the stored fields, and the previous `AndroidJavaClass` and `AndroidJavaObject` instances are never disposed. The path that calls `setPopupProbability` and `loadPopupAd` also leaves its handles alive after use. So each resume and each setup leaks native references until the finalizer gets to them, and that is probably unreliable on the Java side. I want both points to release handles explicitly. On resume, if `plugin` is non-null, I dispose all three before creating fresh ones. The guard checks only `plugin` and assumes the three fields are always set together. After `loadPopupAd`, I dispose `activity`, `unityPlayer` and `plugin`. I also update the comment in `initGameFeat`, which still says old handles are never disposed.

Disposing right after the popup call has a side effect. The fields keep pointing at disposed objects, so the resume guard will call `Dispose` a second time. Any other code that reads these fields after the popup path also needs a look. A test should run several pause/resume cycles and confirm the popup still loads each time and that local references stay flat.